This file still compares against names that have been dropped elsewhere. The analyzer read loop checks for RETURN_CODES.XP_OK, and GetNodeByIndex tests for GasketNodeNextIndex.GNNI_GO_PREV. The wanted outcome is that the file builds and behaves the same as before, using the same pass/fail and next-index names as the rest of DevTool.

Gasket's status and enum names are being brought into line across DevTool. Other files are already moving from GN_NextIndex.GN_Prev to GasketNodeNextIndex.GNNI_PREVIOUS, from GN_RoundTime to GasketNodeRoundTime, and from Gasket.STATUS_SUCCESS to PASSFAIL.PASS. This file has two places that no longer match. The loop that drains analyzer data keeps calling Gasket.GetAnalyzerData and advancing _dllIndex to newDllIndex for as long as the result equals RETURN_CODES.XP_OK. GetNodeByIndex decides whether to walk backward by checking for GNNI_GO_PREV. I think GetAnalyzerData probably returns PASSFAIL now, so the loop condition should become PASSFAIL.PASS. The backward branch should key on GNNI_PREVIOUS, which is the member the other callers pass.

I'm only swapping names, not adding a mapping or alias layer. Two spellings of the same status would invite the same drift again. The loop needs a look: its comment says it reads until the driver returns anything other than XP_OK. I need to confirm that PASS is the only value meaning "more data" so the loop still stops on every other result. A test should check two things. The analyzer loop must end and keep the cursor where it was once the read fails. A GNNI_PREVIOUS request must still take the backward-walk branch.